The TYPO3 content mutations code no longer builds against the current shapes of the change-feed and copy types. Their constructors now use camelCase parameter names. The image flag that marks a page is now called `isPage`. The copy request spells its descendants switch `includeDescendants`. Every call in this class that still uses the old argument names fails to compile. I want these calls to match the current signatures so the project builds again. Each notice must still report the same origin, the same before and after images, and the same page flag as it does today.

This class reports each local change by building a `ChangeObservation` and, usually, a `ChangeImage`. It names arguments in several places: `After:` when deleting, restoring, creating and copying pages, `Safe: true` on the page images, and `IncludeDescendants: false` on the `ContentCopy` that the undo path issues. Those names no longer match the types' parameters. The constructors now take camelCase parameters, and the page flag on `ChangeImage` is `isPage`, so every one of those call sites fails to build. Nothing about the behaviour needs to change. Only the argument spelling has to follow the signatures.

Most fixes are direct renames. In the delete notice the observation passes `After: null` between the image and a positional `default`, so it becomes `after: null` and keeps its place. `Safe: true` becomes `isPage: true` in both places that build an image: the creation notice and the shared `Image` helper. Both still mark the image as a page. The undo branch that turns a recorded copy back into a `CopyAsync` call keeps `false` for the descendants switch, spelled `includeDescendants`.

The restore, create and copy notices need more thought. Today each passes only the origin and a named `After:`. That relies on the parameter before it, probably the "before" image, being optional. I don't want to assume that default still exists, so I will pass the arguments by position: origin, then `null` for the before image, then the new page's image. This makes it explicit that a created page has no prior state. It also keeps the call valid whether or not the before parameter has a default. I could have written a named `after:` with nothing before it, but that only compiles if "before" is optional, and I'd rather not depend on that. I should still confirm against the `ChangeObservation` declaration that the order is origin, before, after. If it isn't, the positional form would quietly swap the images.

The `Image` helper is used by several notices, so changing it once covers the delete, restore and copy paths. No other file needs changes for this. I should still search this class for any other named argument against these types so I don't miss one.

A test should check that the created, restored and copied notices carry a null before image and an after image with the expected name, parent and type key, flagged as a page. The delete notice should keep a null after image, and the observed ids should still hold the page's id. The undo of a copy should still ask for a copy without descendants.